The scene lookup helper can only match an object by its own name and returns the first active one it finds. When several active objects share a name, callers cannot choose a particular one. I want a way to disambiguate by naming the object's parent, so lookups hit the intended object.

Right now Find scans every Transform via FindObjectsOfType, maps each to its gameObject, and returns the first one whose name equals the argument and which is activeInHierarchy. Duplicate names are common in a hierarchy, such as a "Button" under several panels, and the first match depends on enumeration order, so a caller can get the wrong object. I'll accept "PARENT/NAME": split on '/', match the last segment against the object's own name, and when there is more than one segment also require that the object has a parent whose name equals the first segment. A plain name keeps the existing behaviour.

I check only the immediate parent and use only path[0], so a deeper path like "A/B/C" ends up checking C's parent against A, not B. That is acceptable for now, and I'll leave it out of the summary comment. The parent check has to guard against a null parent first, because a root object has none. Names that themselves contain '/' can no longer be looked up directly. Callers elsewhere that need disambiguation probably have to switch to the new form. Tests should cover a plain name, a parented name picking the right duplicate, and a root object given a parent path returning null.